Every grid page defines its own private LastSortColumn and LastSortDirection properties, all backed by view state and all nearly identical, with comments that drift from page to page. I want them defined once for all pages, with one clear explanation, so that sorting behaves the same everywhere.

Right now each page carries its own private pair of view-state properties for the sort column and direction. Most cast with (string), a couple use "as string", and the comments disagree. One says the grid must be sorted in Page_Load. Another notes that the direction holds " ASC" or " DESC" with a leading space. Since these pages probably share the base page class in FOAS.CodeLibrary, I'll put one protected pair there, using the same keys "LastSortColumn" and "LastSortDirection". That way view state from before the change reads the same way. I'll use the (string) cast. For a missing key it gives null, the same as "as string", so the pages that used "as string" should behave no differently.

I'll merge the comments: view state keeps each user's order separate, the direction carries its leading space, and the grid must be sorted with both values whenever it is bound. Each page's private copy has to go, or it would hide the base member. Handlers like gvwUsers_Sorting keep working through inheritance. I still need to check that every affected page really derives from this base class. A test should sort a grid, post back, and confirm the order holds.